When a dashboard is made from a query's report, its panels come up empty. The dashboard's query run, group changes and Excel export all read the panel's first control, and nothing is there, so no table shows, print preview has nothing to lay out, and Export > Excel writes no numbers. Each dashboard panel should show its query's data source the way a static report's panels already do.

The dashboard form in the MSOlap80 InteropAdomd namespace inherits a hook, AddPanelSource, which is called with each smart panel. This class does not override it, so its panels get no content. The dashboard's query run, group changes and exports all read Controls(0) of the smart panel. With nothing added they probably fail or do nothing. The static report's form fills its panels through the same hook, so I override it here and follow that pattern rather than building panels somewhere else.

The override leaves early when the panel or its Tag is Nothing, or when the Tag is not a QueryDashBoardPanel. That way other panel kinds are left alone and the CType cannot fail. For a matching panel it builds a CubePlayerDashboardDataSource from that panel, docks it to fill, and gives it the form's four image lists and SelectedLanguage. It calls InitialiseControlState, hooks PropertyChanged to OnQueryDocumentDataSource, and adds it as the panel's only control. The order matters: the setup has to finish before the control is added, so Controls(0) is ready when first read. A test should make a dashboard from a query's static report, wait for the panel's table to fill on its background thread, and check that the header and data rows are there, that print preview lays the panel out, and that Export > Excel writes the numbers.